Two saves go wrong. When the area edit dialog changes whether a function type is displayed, it cannot tell that the area has no such type yet, so the row that should be inserted never is. Outdoor design conditions also lose their cooling-or-heating mode when they are saved, because the mode never reaches the database. Both problems corrupt area and climate data, and tests should cover both.

Right now UpdateFunType returns a bool. It gives false when no row matches the area and function type, and otherwise gives whether adapter.Update touched anything. FrmAREAEdit inserts the type when the update changed no row. That is really a row count, so I'll have the method return the count from adapter.Update, or 0 when the row is missing. Every caller that treats the result as a bool needs a look. The test should pin 1 for an existing pair (1, 1) and 0 for area 3, which has no such type.

The OdusDesignCondition adapter maps and writes only LangID, RegionID and the four DBT columns. IsCooling is never mapped, inserted or updated, so a saved row loses its mode. I'll add the column mapping and a parameter to both INSERT and UPDATE, placed before ID in the UPDATE. The test round-trips through OdusDesignConditionHelper.Add with IsCooling = 1 on a throwaway RegionID 99 row, checks the value comes back, then deletes the row. It also checks that region 2 holds both a cooling and a heating row.